The direction selector in the PWC tools config still looks up its "Forward" text under a feed/print-specific string resource key. The same label is kept under several overlapping keys. Forward direction text should come from the shared general-purpose key, so every screen shows the same wording and translators maintain it once.

Right now the direction combo box is filled with two Value_vs_DisplayName entries. EDirectionGeneralType.Positive gets its text from EStringResourceId.Feed_Print_前进, and Negative uses EStringResourceId.Backward. The pair is therefore inconsistent: Backward already uses the plain shared key, while forward uses a context-specific identifier with a non-ASCII suffix. Other screens use their own variants of the same idea. The calibration label uses ePCS_UI_Forward, and failure messages and the waveform button have the same kind of duplication. I'm switching these call sites to the shared keys: Forward, Backward, Failure, Waveform. I'm not adding another alias, because that would only keep the duplicates growing.

Only the resource key changes here. The Positive/Negative values, their order, and the item that comes first stay as they are. I still need to confirm that EStringResourceId.Forward exists and is translated in every language table, or the combo shows an empty or fallback string. Whether the old keys can be dropped depends on whether anything else still references them, which needs a search. A test should check that the first item's display text equals the localized Forward string in each supported language.